When a row holds an editing floating cell taller than the row, or when the row is a spanned row, its content gets clipped to the row's base line height during arrangement. The floating editor or spanned content is cut off. The full extra height should be arranged and visible.

In the row-arranging branch, the code computes a local height starting from rowLine.ClippedSize. It adds column.FloatingCellSize.Height when an editing floating cell is taller than rowLine.Size, and it adds RowSpanHeight minus rowLine.Size for spanned rows. The clip Rectangle passed to row.Element.ArrangeItems then ignores all of that and uses rowLine.Size. The existing comment even admits the adjustments are not passed on. So the height work is dead, and tall floating editors and spanned rows are cut to one line.

The fix is to build the clip from the computed height and to rewrite the comment so it no longer says the adjustments are dropped. I am not adding another code path, because the adjustments already exist and only need to reach the clip. One side effect: the base is now ClippedSize, not Size, so a partly visible row clips to its visible part. That probably matches what the rest of the code expects, but it needs a look. A test should arrange an editing floating cell taller than its row and a spanned row, then assert the clip height ArrangeItems receives.